Stored-value ledger lines now need to carry one more piece of information, probably a link back to the sale a line came from. Lines built from manual adjustments have no such source and must say so plainly. The ledger file also has a stale import.

Today `StoredValueLedger` builds its rows from two sources. It turns sale activity into `StoredValueMove` lines first. It then adds a line for each effective adjustment, giving the account, amount, time, station name, note and the `BroughtIn` flag. `StoredValueMove` is gaining a trailing positional value, so the adjustment construction no longer compiles. For an adjustment there is nothing meaningful to put there, because it does not come from a sale. I pass an explicit null rather than making up a value, so anyone reading the book can tell an adjustment line from a sale line. The sale-side construction, and any other place that builds a `StoredValueMove`, still needs a look to fill the new value correctly.

I leave the ordering alone. Sale lines go first, adjustments follow, and the stable `OrderBy` keeps ties in that order. Nothing from `JalmeTia.Core.EventLog` is used here any more, so I drop that import, just as stale usings are being cleared in the reporting code. A test should check that an adjustment line comes through with the new value null and its other fields unchanged.